The host that boots the game to reach the run-only scenes plays the same README input file (inputs/level.txt) that the screen tests now replay to check that the keys pick the second ship, arm it and start the map's first level. The host's scripted run should have its own input file, so that either script can change without breaking the other. Its description should also stop promising a particular ship.

Today `Level(bool endless)` reads inputs/endless.txt for the endless screen and inputs/level.txt for a run. It replays those keys from the boot as a player would: Start on the main menu, a ship and a weapon, then the map's first level. The doc comment promises "the second ship, armed". The screen test `KeysChooseTheSecondShipArmItAndStartTheMapsTopFirstLevel` now boots `Program.FirstScene`, plays level.txt for 600 frames, and asserts that the chosen spacecraft's name is that of `AvailableSpacecrafts[1]`. That makes level.txt the test's fixture, and its meaning is fixed to the second ship. If the host keeps reading the same file, any edit made for the host's needs could quietly break that test, and the reverse is also true.

So I point the run branch at its own file, inputs/run.txt, and leave endless.txt and the `EndlessFrame` handling alone. The host only needs some ship armed and the first level loaded, not a specific ship. I loosen the doc comment and the header to "a ship armed" and drop the claim about a weapon being chosen separately. I could make the host share the test's file and accept the coupling, but separate files keep each script free to change. run.txt has to exist under inputs/ with keys that reach the level. Someone still needs to check that the README lists it. A check should pin down that the host, fed run.txt, ends with the level scene loaded.